The UI forms project and the libraries it uses have been renamed from the LorvaDex/SolveLia naming to TickerPlant naming. The option calculator form still sits in the old SolveLia namespace, imports the old per-exchange namespaces and declares its labels, buttons, check boxes and combo boxes with the old control class names. It no longer lines up with the renamed libraries or the sibling forms being moved alongside it, so the project will not build. The option calculator should compile and behave exactly as before, consistent with the rest of the renamed UI project.

Right now CFrmOptionCalculator is declared in namespace SolveLia and implements SolveLia.IGeneralUIWindow. It imports a long list of per-exchange namespaces (LorvaDex_BSE, LorvaDex_NSE, LorvaDex_MCX_SX, LorvaDex_PreciousMetal, Lorvadex_SpreadSymbol and so on) plus FennoRel. Its fields use CLorvaDexLabel, CLorvaDexButton, CLorvaDexCheckBox and CLorvaDexComboBox, with one combo qualified as FennoRel.CLorvaDexComboBox. The form's logic is fine. The trouble is that every one of these names apart from FennoRel now points at something that has been renamed underneath it.

The other forms in the project, CFrmStockTrend and CFrmCommodityPivotPoint among them, are moving to namespace TickerPlant_UI with TickerPlant_* imports and FennoRel.CTickerPlantComboBox. This form has to follow the same mapping. If it stays in SolveLia, frmUIBase and IGeneralUIWindow stop resolving once their own namespace changes. The per-exchange imports would also point at namespaces that no longer exist. I could keep the old namespace and patch things over with using aliases, but that leaves one form out of step with its siblings and adds indirection that nothing else relies on. A plain rename is simpler and matches the rest of the project.

The mapping is not a single search-and-replace, so I have to apply it by hand. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE; the suffix changes as well as the prefix. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, in upper case. Lorvadex_SpreadSymbol, which already had an odd lower-case "d", becomes Tickerplant_SpreadSymbol with a lower-case "p". C# is case-sensitive, so getting any of these wrong is a compile error. I'll copy the spellings the sibling forms use. FennoRel itself keeps its name, and so does the DataGridViewControl inside it.

The text box fields need care. CLorvaDexTextBoxNumeric and CLorvaDexTextBoxCaps keep their old names in this form, and only the label, button, check box and combo box classes move to CTickerPlant names. That is probably because the text box classes have not been renamed in the shared control library. I still need to confirm both names resolve from the new imports, otherwise the fields fail to compile. The interface reference stays fully qualified, now as TickerPlant_UI.IGeneralUIWindow.

The rest of the file needs the same treatment, not just the declarations at the top. The designer initialization probably constructs these controls with "new CLorvaDexLabel()" and similar calls, and those must use the new class names too. Any code that casts or type-checks against the old names needs the same update. Embedded resources for a form are usually keyed by the form's full type name. Changing the namespace could therefore break icon or layout resource loading unless the project's root namespace moves with it, and I need to check how the project is set up.

What a test should pin down: the project builds with no leftover LorvaDex or SolveLia references in this form apart from the two text box classes. The option calculator opens from the host as an IGeneralUIWindow. Its resources load without a missing-manifest error. Entering spot price, strike, expiry, volatility and rate still adds a row to the grid, and the implied volatility, underlying and futures check boxes still toggle as before.